The Align Polygons tool looks up its parameters through its own private collection. The other tools each use their own access style too: a lowercase field in Constrained Thiessen Polygons and a field-lookup call in Build Thiessen Polygons. Because of this, the same lookup by parameter name reads differently in every tool. Maintainers have to learn each tool's convention, and any change to how parameters are stored must be made in several places. I want every tool, starting with Align Polygons, to reach its parameters through the one common accessor, with no change in how the tools behave.

Right now the Align Polygons tool gets every parameter through `_ixParams[...]`, indexed by `ParameterNames` constants. Validation uses it in two places. The output-features check uses it to compare the output against both the input and the baseline features. The `IdFieldName` case uses it to pass the input and output sources to `ValidateField`. `LoadParametersState` and `SaveParametersState` use it to move the output coordinate system source, maximum distance, ID field and output coordinate system between the saved state and the parameter objects. The two private helpers `UpdateOutputFeatureClass` and `UpdateOutputCS` use it to read the input, output and coordinate system parameters. None of this logic is wrong. The issue is only that the tool reaches its parameters through its own private route.

This matters because the sibling tools are being moved onto the same accessor at the same time. Constrained Thiessen Polygons currently indexes a lowercase `parameters` field, and Build Thiessen Polygons calls `Params.GetField(...)`. Both move to `Parameters[...]`. If Align Polygons kept `_ixParams`, it would be the one tool left with a separate path to the same data. Any later change to how the base class stores or exposes parameters would then need special handling here. I will switch every `_ixParams[...]` lookup to `Parameters[...]` and leave each key and cast as it is: `EnumValueParameter<OutputCSSource>`, `LinearUnitParameter`, `FieldParameter`, `SpatialReferenceParameter`, `SourceItemList`, `IDataSourceCollection2` and `IDatasetSource`.

I could keep `_ixParams` as a thin alias that forwards to `Parameters`, and that would touch fewer lines. But it would keep the naming split that this work is meant to remove. It would also hide from readers that there is only one collection. Replacing the lookups directly is mechanical and easy to review. I need to check how `_ixParams` is declared and filled. If it is built separately from the collection that `ConstructParameters` returns, then the two might not hold the same instances. In that case the switch would change behaviour, for example if state were loaded into objects the UI never shows. I expect they are the same collection under two names, but I want to confirm that before deleting the field.

The edge cases come from the indexer's semantics. I need to check whether `Parameters[...]` fails or returns null for an unknown key in the same way `_ixParams[...]` does. If it returns null, the hard casts would fail where they fail today. The output-features check awaits `DiffersFrom` on the input and baseline parameters and combines the results with a short-circuit `||`. That order must stay the same. In `SaveParametersState`, the `OTHER` branch calls `outputCSParam.Value.ToSpatialReference()`. Whether `Value` can be null at that point does not depend on which accessor is used. The same holds for `GetSpatialReference()` in the `AS_INPUT` branch of `UpdateOutputCS`.

Once nothing reads `_ixParams` any more, I can remove its declaration and whatever populates it, after checking that nothing else in the project depends on it. I will also search the other tools for any remaining `parameters[...]` or `Params.GetField(...)` calls so the move is complete and not half-done.

Tests should check that behaviour is unchanged. A save-then-load round trip should restore the output coordinate system source, the maximum distance value and units, the ID field's checked state and value, and the custom coordinate system when the source is `OTHER`. Validation should still report `MsgOutputSameAsInput` when the output matches either the input or the baseline features. ID field validation should still get the correct input and output sources. Choosing `AS_INPUT` should still disable the coordinate system parameter and fill it from the input features.